The field that holds the yawn threshold in this troll animation class is misspelled as `yawn_condtion`. The typo shows up wherever the field is read. That includes the clip choice in both facing branches and the counter reset in `ChangeAnimationCondition`, so the code is harder to search and read. The two branches also name the same local differently, `clipName` and `clipName2`, for no reason. I want the field spelled correctly and the two branches made consistent. The animation behaviour must not change: every fourth chosen clip is a yawn, and the delays stay the same.

Right now `ChangeAnimationCondition` sets the private double `yawn_condtion` to 3.0 and `yawn_plus` to 1.0. In the left-facing branch and in the `additionalInfo_2 == 1` branch, it compares `yawn_time` against that threshold to pick a yawn clip or a stand clip. It passes the choice and a random delay to `PlayAnimDelay`, then logs it. After that the counter either steps up by `yawn_plus` or resets to 0.0 once it equals the threshold. The logic is sound. The problem is only in the naming: the field is misspelled, and the right-facing branch uses `clipName2` even though each local lives only in its own block.

I'm renaming the field itself to `yawn_condition`, at its declaration and at all four uses. Leaving the field as it is and adding a correctly named alias would keep two names for one value. Because the field is private, the rename probably doesn't reach other classes. Still, I need to search the project for any reflection or serialized-name reference to `yawn_condtion` before I trust that. If Unity were serializing it, a rename could drop a stored value. But it is private, has no visible attribute, and is reassigned every time `ChangeAnimationCondition` runs, so that risk looks small. The right-branch local can simply be called `clipName` too, since the two blocks are separate scopes and don't clash.

The comparisons, the clip strings, the delay range and the reset expression all stay exactly as they are, including the exact double equality the comment relies on. A test should check that calling the method repeatedly gives three stand clips and then one yawn clip in each facing direction. It should also check that `yawn_time` goes back to 0.0 after reaching 3.0, which pins down that the rename left the cycle intact.